When a scene that is already open in the history gets pushed again, the push's action on current scenes (hide, destroy and so on) also hits that same scene, the one just loaded and made active. A re-pushed scene should never be acted on by its own push. It should stay intact while the other open scenes are handled as requested.

In the load path, once the new controller is created and the loaded events are raised, ApplyActionOnCurrentScenes runs over Model.GetAsList() and Model.Peek(). It applies the request's ForCurrentScene action to the current scene or, for the "All" actions, to the whole history. Nothing separates the controller being pushed from the others. If that controller is already in the history, probably because it is being reused, it shows up in the list or as the peeked top. It then gets hidden or destroyed right before root.SetActive(true) and pair.Controller = controller.

I'll pass the pushed controller into the method. I'll filter it out of the list with FindAll, and treat current as null when the peeked pair holds it. Excluding it up front keeps every branch of the switch correct without adding a guard to each case. That means the switch cases must handle current being null, which needs a look. The PushAndStay early return is unchanged. A test should push a scene that is already on top, and one that sits deeper in the history, using an "All" action and ForceDestroyAll. It should check that the pushed scene survives and the others are handled.